The Outlook add-in wrapper code no longer compiles. Several files import `AddInBase` and `ProfileListChangeArgs` as if they were namespaces, and some calls no longer match the shared APIs. The project should build again without any change in runtime behaviour.

In this wrapper, `JalneTro.AddIn.Shared.AddInBase` sits in a plain using directive, and the property getter calls `AddInBase.SetThreadUILanguage()` before returning null. A plain using directive can only name a namespace. `AddInBase` is probably a type holding static helpers, so the compiler rejects the directive. The qualified call probably can't resolve either, since the file imports `JalneTro.AddIn.Shared.RibbonFactory` but apparently not `JalneTro.AddIn.Shared` itself.

I could import `JalneTro.AddIn.Shared` and keep the qualified call. However, the sibling Outlook files depend on the same members unqualified, so a static import of `AddInBase` fixes them all the same way. That means calling `SetThreadUILanguage()` bare here. One thing still needs a look: if this class or a base class declares its own `SetThreadUILanguage`, member lookup would pick it over the static import. A test should confirm that the build succeeds, that the getter still sets the thread UI language, and that it still returns null. Other files also need stray usings removed and aliases added where `Document` or `Profile` become ambiguous.